Several local variables in the styling code carry names that misdescribe what they hold, which makes the code misleading to read. In the dialog skinning, the variable holding the largest label is called `page` even though it is the title label. In the list-row styling, a variable named `bold` holds the medium font while the code strips bold. In the ButtonTextColor quieting loop, the names are swapped relative to their types. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In the dialog Skin routine I walk every TMP_Text under root, skip the ones Mark has already handled, and keep the largest one outside a button in a local named `page`. Later I give it the title font and the theme colour. Nothing about it is a page; it is the title candidate, and the comment already calls it "the title." I'll call it `titleLabel`. The strict > comparison and the null check stay as they are, so the first of two equally sized labels still wins.

The row styling has a worse mismatch. It loads `Font(fontMedium)` into a variable named `bold`, assigns it, and then clears `FontStyles.Bold`, with a comment saying list rows read at Medium. Anyone reading `text.font = bold` next to a line that removes bold would think there is a bug. Renaming it to `medium` matches the Skin routine, which already uses `medium` for the same call. In QuietTextColour the loop variable `behaviour` is typed Component and the pattern variable `b` is the actual Behaviour. I'll swap those to `component` and `behaviour` so each name matches its type. The type-name check on "ButtonTextColor" and setting `enabled = false` don't change.

I am only renaming locals in these spots. No public surface, no logic, no ordering changes. The same tidy-up is going through the other files in the mod (`watching` becomes `atHaldor` in the store patch, plus the tooltip prefab and purse-label names), so this file follows the same rule. There is no behaviour to test here. A build, plus a quick look that the store dialog title still gets its font and colour and that list rows still show the medium, non-bold font, is enough to confirm nothing broke.